The map screen's track leaderboard has no automated coverage. Nothing checks that, once a player has submitted a time for a track, opening the map shows that track's leaderboard with the player's own record. That means the player's name, time and position should appear in the first row, and the unused rows should stay hidden. This is the first thing a player sees after finishing a race, and a regression there would go unnoticed, so the behaviour should be pinned down by a test.

The existing map tests start a race from the map and check that the track level loads. None of them looks at what the map shows for the last played track. To test that, I need real data behind the leaderboard. First I load the configs through RaceTests.LoadConfigs and set PlayerData.LastPlayedTrackId to "Track1". If UltimateMobileSettings has no leaderboards configured, I register one per track from TracksConfig using each track's LeaderboardId. Then I submit a 20000 result through ST_GameServiceManager.SubmitResult, the value a finish under 20 s submits, so the scoring path is the same one a real race uses.

For the scene, I place a Camera and six PlayerInfoUIController rows, then place "Map" with a MapUIController. I inject the rows into _playerInfoUIControllers and add an Animator to trackInfoPanel, which the controller probably needs. I wait until the first row's time text is filled, since the leaderboard arrives asynchronously. The assertions then pin the first row. The name is the player's name cut to 8 characters with any "..." removed, so truncation doesn't make the test brittle. The time must read "00:20:0" and the position "1". The second row must be inactive, which shows that the second row, left empty, is hidden rather than left blank. Alongside this, the pause test also gets a check that GoMainMenu loads the Map level.